The active ambient value in Emotion is computed wrongly. It does integer division, so it returns the raw cooperation count. When a character has no history with the active bachelor, it crashes with a division by zero. It should be a proportion: -1 for all conflicts, 1 for all cooperations, and 0 when there is no history yet.

Right now activeAmbient is set to coops - conflicts / (conflicts + coops). Everything there is an int, and division binds tighter than subtraction. So conflicts / (conflicts + coops) truncates to 0 unless coops is 0, and the result is basically the cooperation count. With 2 coops and 1 conflict it gives 2. Before any conflicts or cooperations with character.ActiveBachelor have happened, both counts are zero and the expression divides by zero. What I want is the balance of history normalised to the range -1 to 1, so I take (coops - conflicts) over the total.

I cast to float before dividing so the fraction isn't truncated. I guard the zero-total case explicitly and return 0 rather than letting it throw or produce NaN. Zero also makes sense for "no history". The tie-handling and the BachelorChangeAt thresholds below work on the raw counts, so they are unaffected. Tests should check no history giving 0, all-conflict giving -1, all-cooperation giving 1, and 2 coops with 1 conflict giving one third.